The "+10" and "+100" popups that appear when a block breaks or a dragon is saved are only decoration right now. Nothing is added to the player's score, so the scoreboard never moves during play. Tapping and rescuing should count. A broken block should be worth 10 points and a saved dragon 100. The points should add to the stored running total so that the score carries into the next level. The demo program should also print the score after the tap and again after the rescue, so that the points can be seen building up.

At present the level setup builds the BlockScore and DragonScore prefabs as bare objects. They spawn with the Pop and Saved effects but do nothing. The demo taps the R block at 0,1 and prints how many blocks were cleared. It then moves the dragon to the floor, runs five seconds, and reads the ScoreBoard's TextMesh only once at the end, so the value it prints has no link to anything the player did.

I want each popup to carry its own point value and add it once when it appears. A new ScoreAddition component does that. In Start it finds the GamePlayManager, calls AddScore with _points, and destroys itself after its lifetime. In the level setup I attach it to blockScore with 10 points and to dragonScore with 100. I am putting the points on the popup rather than adding them where blocks and dragons are handled. The popup already spawns exactly when the score should change, so it is the natural place. It also lets tests count live ScoreAddition instances instead of searching by clone name. I still need to check that AddScore writes through to the stored total, so that the next level's ScoreBoard starts from it.

In the demo, the points from the popup arrive in Start, so the score is only correct after a frame has run. That is why I move the Level.Run(1) from after the dragon lookup to just after the tap, and print the score there. After the rescue I print the dragon count and the score on one line, using a small Score() helper that reads the ScoreBoard text. For tests, one tap plus one dragon landing on the floor, starting from a stored 5, should give 115 in both the stored score and the ScoreBoard text. That total should still show after building level 2. The block and dragon tests should count one ScoreAddition each, and zero where no block breaks.